The UI tests duplicate the steps for driving the password dialogs. There are at least two test files, one centred on the memo manager and one on individual notes. Each has its own private routine that finds the open password-setting form, fills its two fields and presses OK. Each also has one for the password-entry form. Some tests repeat the same steps inline. When a dialog's control names or flow change, every copy must be found and fixed. Filling these dialogs should be written once in the shared test helpers and reused by every test that unlocks or locks a memo.

Right now this test class keeps a private EnterPassword that opens the PasswordInputForm, types into txbPassword and clicks btnOK. Its Lock helper clicks passwordMemoMenuItem and then fills the PasswordSettingForm's txbPassword and txbPasswordCheck by hand. The list-level locking test repeats that same form-filling inline after clicking passwordListMenuItem. The note tests carry near-identical private copies: a SetPassword(note, password, check) and an EnterPassword. The shared App helper class already offers Open, Get and Click, so those copies are built on the same primitives and differ only in where they live.

I'll add two static methods to App. SetPassword(password, check) fills and confirms the open setting form, and EnterPassword(password) does the same for the input form. Keeping the check value as its own argument matters, because the mismatch test needs "pw" against "wp". I'm deliberately leaving the menu click outside the helpers. Callers reach the dialog through different entry points (passwordMemoMenuItem, passwordListMenuItem, btnEdit, btnLock, title double-click), so the helper should only cover the dialog itself. Here Lock shrinks to the click plus App.SetPassword, and the inline block and the private EnterPassword go away.

One edge case sits in the note tests. The mismatch test used to hold the form reference and assert form.IsDisposed was false. Now the helper doesn't return the form, so that test should assert only that the note isn't password-protected. It then re-fetches the form via App.Open before clicking btnCancel, which still shows indirectly that the dialog stayed open. Behaviour of the tests shouldn't change. The existing assertions, such as decrypted contents, the .sif info fields and the lock message, remain the check that the refactor is faithful.